In the guild badges popup, the scroll range is computed from full rows only. When the badge count isn't a multiple of ten, the last partial row is left out, so that row can end up unreachable by scrolling. The scroll limit should include any partially filled final row.

Right now `scrollList.maxContainerPos` is computed from `itemIni / 10` full rows times `ROW_HEIGHT`, minus 560, and clamped below by `minContainerPos`. Integer division floors the row count, so with 35 badges it counts 3 rows instead of 4. The comment describing it also says "3 full rows", which hides the mistake. For small counts the clamp masks the problem. Once the content is taller than 560, though, the last partial row falls outside the scroll range and can't be scrolled into view.

The fix is a ceiling division, `(itemIni + 9) / 10`, which stays in integer math and matches how the rows are laid out at ten per row. I'll update the comment to say 35 badges give 4 rows, the last one partial. Exact multiples of ten and zero items are unchanged. A test should check a count like 61 badges: the maximum should reflect 7 rows, not 6, while counts that are exact multiples of ten give the same value as before.